Selling a reload, extension or pay-later on a key card prints a paper ticket for the main product, though that product belongs on the card; only the link products should go to the printer. A sale paid by a monetic card is also accepted even when the card's balance cannot cover it, and the failure only appears later. Once the DTA sells the permission, a printed ticket's serial number can become the permission's barcode, and recording the issue then breaks. Wanted: card products go on the card, a short card balance refuses the ticket with a clear message, and printed tickets record their number reliably.

Today PrepareSale calls Aut.AddSaleOperation(Me) and returns True unconditionally, so nothing can refuse the ticket at that point. StartIssuing walks every operation and sends each unit to Pending when o.IsPrintable, otherwise to Aut.IssueUnprinted. So the main product of a reload is printed like any other ticket. When the printer reports EPrintFinished, UpdateIssuing records the issue with CInt(Request.SerialNumber.Value), reading back the number it wrote as a string into the request.

For the card contexts, I keep the loop as it is and narrow the printable test: if the operation is Main and Context is Reload, Extension or PayLater, it goes through IssueUnprinted instead of Pending. Link tickets of those sales still print, and new-ticket sales are unchanged. I considered making IsPrintable itself context-aware, but it belongs to the operation, which has no notion of the sale's context; the decision is GSaleInfo's. The class summary should say the main ticket of those contexts goes on the card.

For the balance, AddSaleOperation becomes a function, and PrepareSale returns its result. In the automat, it adds the ticket, sums the deferred amount over all operations, and if a card is present and that amount exceeds Card.Balance it removes the ticket again and sets an error naming both amounts. Checking there, after the prices and quantities are set, means the new ticket's amount is already counted. Removing it on refusal keeps SaleOps consistent for the caller, so it can retry or drop the ticket. An amount equal to the balance is accepted.

For the number, I stop parsing the serial back. MakeRequest gets a ByRef Number, set from LastTicketNumber when it increments it, and GSaleInfo keeps it in a field next to UTID and UPID, passing it to AddIssued. That holds whatever ends up in the serial number later. MakeRequest also has to fill CompanyCode, PriceGroupCode, TicketCode and the RTicketsCodes entry, so the printer side probably has what it needs to sell the permission. Tests should pin down that a reload of a key card prints nothing for its main product while its link tickets still print. They should also check that a monetic card short of the total makes PrepareSale return False with the credit message and leaves the sale without that ticket. Finally, with the DTA in barcode mode, the printer log should show the barcode as serial and the issue still recorded without an exception.